The confirmation dialogs in the colosseum money-match screen check which button the player pressed by comparing against a dialog-button enum value. Other screens (friend list, training, team menu, gacha) each use a different enum name for the same Yes/No answer, so the project has no single agreed way to ask "did the player press Yes?". The money-match dialogs should use the same shared Yes/No result as every other screen. Pressing Yes should still open, enter or close the match, and pressing anything else should still do nothing.

Every dialog callback in this controller takes an int result and compares it against (int)AppDialog.EDialogButtonType.eYes. These are the open-match prompt and its confirm step, the entry confirm, the close-match notice, and the two helper-change handlers OnClickDialogButtonHelper and OnClickDialogButtonHelperOpenMoney. Elsewhere the same question is asked through AppDialog.EButtonType.eYes, AppDialog.BUTTON.YES, AppDialog.EResult.Yes, and even EResult.eOk and eLeft. It is unclear whether all of these name types that AppDialog really defines, or whether their values agree with what the dialog passes to ButtonFunction. I still need to confirm that against AppDialog. Either way, the spelling differs from screen to screen, and that is the problem.

I will compare against a plain int constant on AppDialog, AppDialog.YES, with a matching AppDialog.NO for the screens that branch on No. A constant fits the int the callbacks already receive, so no cast is needed. It also gives one name that every caller can share. Keeping a cast to whichever enum seems most common would leave the other spellings in place, so I am not doing that. This controller only ever acts on Yes. Any other result, such as No or a close, keeps falling through without doing anything, so the logic stays exactly as it is. The friend-list, training, team-menu and gacha callbacks have to move to the same constants at the same time, so that no old enum reference is left behind.

A test should drive each money-match dialog with the Yes value and check that the matching action fires: OpenDialogOpenMoneyMatchConfirm, RequestOpenMoneyMatch, RequestEntryMoneyMatch, or RequestCloseMoneyMatch. It should then pass the No value and another value and check that nothing is sent. It should also check that AppDialog.YES equals the int the dialog actually reports for its Yes button.